In the form setup code, the pattern variable for the "active" checkbox is called show_inactive. When the box is checked, the list shows only active records, so the name says the opposite of what the control does. Rename it so the name matches its behaviour and readers don't misread the filter logic.

The setup looks up a control named "ActiveCheckBox" or "chkActive" among formControls. If that control is a CheckEdit, the code binds it to a local called show_inactive, sets Checked to true and attaches ChkActive_EditValueChanged. The comment explains that the box starts checked before the handler is attached, so the initial value does not cause a reload. Reading the label and the handler name, a checked box probably means "active only", which makes show_inactive misleading. Someone could easily think that checking it reveals inactive rows.

The fix is just renaming the pattern variable to chkActiveOnly, which reads as what the box means and fits the chkActive naming already used. I'm keeping the order of Checked = true before the handler subscription. The lookup names, the handler and the comment stay as they are. The pattern variable's scope is the enclosing block, and nothing after the if uses it, so nothing else needs to change. Behaviour is the same, so there's nothing new for a test to pin down.